Redaction boxes from the PDF text layer are too short. They end at the text baseline, so descenders and low punctuation such as parentheses, g, p, j, @ and _ stick out below the black bar and stay readable. A second problem shows up when a custom term falls inside a longer value, for example a surname inside an email address. The longer match is thrown away as an overlap, so only the surname is covered and the rest of the address stays visible. Both values should be fully covered.

Right now each text-layer word is normalized straight from `word.BoundingBox`. Its height is `rect.Height / height`, clamped between 0.001 and `1.0 - ny`. PdfPig's word box reaches only down to the baseline, so any letter with a descender is partly left out. I'll take the bottom as the lower of `rect.Bottom` and the lowest `GlyphRectangle.Bottom` among the word's letters, and compute the height as `rect.Top - bottom`. The top edge and `ny` stay as they are, so the box only grows downward. The clamp against `1.0 - ny` still keeps it on the page. A test should draw a value containing @ and _ and check that the detected box's normalized bottom is at or below the lowest glyph, which is `1 - lowestGlyph / page.Height`.

For overlaps, the dedup step currently divides the intersection by the smaller of the two areas, with a 0.55 cutoff. When a short accepted custom term sits inside a long email, the intersection is nearly the whole small box, so the email gets dropped. I'll divide by the later candidate's own area instead. A large candidate that merely contains an accepted term then overlaps it by only a small fraction of its own area, and it survives. A candidate that mostly repeats an accepted box, like a second match on the same SSN, is still dropped. The division guard moves to `itemArea > 0`. This makes the check depend on order, which is acceptable because candidates arrive sorted by priority.

The overlap test should cover an email that contains a custom term. Both the Email and the Custom hit should survive, next to the existing SSN deduplication.